Image conversion to RGB only handles certain bit depths today. Images with other bits-per-component values, such as 1, 2, 4 or 16, fall through, so no pixel data is written and the resulting image stream comes out empty or unusable. Any bit depth allowed by the image should convert correctly, so that such PDFs render properly.

The conversion routine writes RGB triples from `workBuffer` into `value` for the bit depths it already recognises. When `BitsPerComponent` matches none of those branches, nothing is written at all. The code afterward still rewinds `value` and builds a `PdfCosStream` from it, which yields an empty or short image. That is the gap: packed sample layouts are never decoded.

I want a general fallback branch rather than one branch per depth. It reads the image one row at a time. Each row takes `(width * colorComponent * bits + 7) / 8` bytes, because PDF pads rows to a byte boundary. I read in a loop because `Read` can return fewer bytes than asked, and I stop early if the stream ends mid-row. Within a row I pull samples MSB-first with a running bit position, which also handles 16-bit samples. I scale each sample by `(1 << bits) - 1` into 0–1 and pass it to `ColorSpace.ConvertToRgb`. The existing branches stay as they are.

Tests should cover a 1-bit gray image whose width is not a multiple of 8, a 4-bit RGB image, and a 16-bit image. In each case the output length should be width × height × 3 and the values should be correct. A truncated stream should also be tested.